The two start-assistant commands build their browser command string in a local called `command1`. The name doesn't follow the `str`-prefix convention used for the other strings around it, and the "1" suggests more commands that don't exist. The close routine also makes a throwaway variable for a fixed string. This is a readability tidy-up only. The commands sent to the frame manager should stay exactly the same.

The open routine builds a `.webBrowser.open -id StartAssistent -resize` string in `command1`. It appends `-height` and `-width` only when the ini values read into `strHeight` and `strWidth` are non-empty. It appends `-startup` when `bStartup` is set. Then it adds the HTML path in angle brackets and passes the result to `CADdy.FrameManager.ExecuteCommand`. Every other string local here uses the `str` prefix, so I'm renaming `command1` to `strCommand` everywhere it appears in that routine. That includes the final `ExecuteCommand` call, because a missed occurrence would stop it compiling. The close routine assigns a constant to `command1` and uses it once. Inlining the literal into the call reads better than renaming a variable that adds nothing.

Nothing functional moves. The order of the appends stays the same. The empty-string checks stay the same. The HTML path still joins to `strConfigDir` without an extra separator. The early `return 1` guard in the close routine and the `return 0` results are untouched. Since `command1` is local to each method, nothing outside these methods should depend on the name. A check would confirm that the exact strings sent to `ExecuteCommand` are unchanged, for example with height and width both set, both empty, and with `-startup`.